Connecting to a saved profile pinned to a chosen BSSID does not work reliably. The desired-BSSID list handed to the WLAN API declares a size that is too small for a list holding one address, so the request is probably rejected or the pin ignored. Separately, the scan output labels HR-DSSS access points as 802.11g, but HR-DSSS is the 802.11b high-rate PHY. Pinning to a BSSID should work, and the radio type shown for each spot should be correct.

When building the single-entry BSSID list for a connect request, the code sets the NDIS header's Type and Revision, then sets Header.Size from DOT11_SIZEOF_BSSID_LIST_REVISION_1, which is 12. The comment there describes the layout as a 4-byte header, two 4-byte counts and 6 bytes of address, with padding. Those add up to 18 bytes, which pads to 20, so 12 covers only the header and counts and leaves out the address. The native side probably checks this size against the entry count and fails the call or ignores the list. The fix is to change the constant to 20 and make the comment's stated value match. I keep it as a named constant rather than computing it from the managed struct, because the native layout is fixed for revision 1.

The PHY-to-label switch groups FHSS and DSSS as 802.11b but puts HR-DSSS with ERP as 802.11g. HR-DSSS is the 802.11b high-rate PHY; ERP is the 802.11g one. I move the hrdsss case into the 802.11b group and update the comment above the switch. OFDM stays 802.11a. Unknown, infrared and DMG still fall through to "Unknown".

For tests, I want dot11_phy_type_hrdsss to map to "802.11b" and dot11_phy_type_erp to "802.11g", with the other cases unchanged. For the list, a test should assert that the header size is 20. If the managed list struct is declared with its array, it should also compare that value against Marshal.SizeOf of the struct, though that struct's layout still needs a look. The connect command with a real BSSID is the end-to-end check.